The acquisition wizard's camera setup no longer builds against the current device and imaging APIs. The imaging-device list now holds more than cameras, so looping over it as cameras fails. The old flip names for frame orientation are gone as well. Camera setup and scan/preview orientation should work again without changing behaviour.

The wizard loops over AcquisitionDeviceManager.Instance.ImagingDevices and treats each entry as a camera, reading ComponentId and so on. That only works if the collection is typed as cameras. I think it now gives a broader imaging-device type, so I'll filter it with OfType<Camera>(). A non-camera device will then be skipped rather than failing on a cast. That fits this section, which only configures cameras. An explicit cast would throw on the first non-camera device, so I'm not using one.

The orientation calls use ImageOrientation.FlippedVertical and FlipNone. I'll map them to Flip and Original. The "AxiCamIC Scan" branch and the Pollux preview path keep their logic; only the enum names change. I still need to check that Flip really means the same vertical flip FlippedVertical did. If it is a different axis, the scan image would silently come out wrong. A test should confirm that only Camera instances are visited and that the AxiCamIC scan camera gets the flipped orientation while other cameras get Original.